The off-screen offset code in Module2D tests layout alignment with bare bit values (4, 1, 64, 16), and its comment describes the rule in those numbers too. Nobody can tell which edge each value means without looking up the layout flags. I want these checks to read as right, left, bottom and top alignment, with exactly the same offsets as now. A couple of getters should also lose their pointless temporaries.

Today the block in Module2D turns the offset string into an alignment with LayoutParams.GetAlignmentFromString, then masks it with literal 4, 1, 64 and 16. Right moves x to Screen.width. Left moves x back by the layout rect's width plus x. Bottom and top do the same on y with height. Right wins over left and bottom over top, and an axis with neither bit keeps the zero it starts with. The logic is fine; the problem is only that the numbers hide their meaning. The move-out command and the LayoutParams defaults are being switched to named alignment values as well, so this spot should match them. Here I would use the LayoutObject.ALIGN_RIGHT, ALIGN_LEFT, ALIGN_BOTTOM and ALIGN_TOP names, since those are probably plain ints that mask without a cast. I still need to confirm they equal 4, 1, 64 and 16 and agree with the ALIGNMENT enum the other files use.

I'll reword the comment to say right over left and bottom over top. While I'm here, GetRenderPriority and GetBlending can return the cast dictionary value directly. A test should check the offset for each single alignment, for both-bits cases (right beats left, bottom beats top), and for no bits, with results identical to before.